The example app setup builds all three hint bonus dialogs (plain, instant-hint and photo-hint) for every app with a hand-made layout whose text child is named "Description". That layout does not match the real dialog, whose text child is "Description1", so tests check a dialog shaped unlike the one players see. The default setup should stop providing hint bonus dialogs. Tests that need one should set it up themselves from a dialog that matches the real layout.

Right now the app builder assigns `hintBonusPanelPrefab`, `instantHintBonusPanelPrefab` and `photoHintBonusPanelPrefab` through `HintBonusPrefab(instantHint, photoHint)`. That method assembles a `HintBonusPanelManager` with children named "Title", "Description" and "Icon". It loads thirteen "Promo/icon" sprites and wires the Download, No and Close buttons. The problem is that this is a second, hand-kept description of the dialog, and it has already drifted: the real text child is "Description1". Patching the child name would leave the two copies free to drift again. I'd rather delete this builder and let the tests that care build the dialog from a single shared definition of the hint bonus panel, setting `showInstantHintBonusDialog` where they need it. I'm also taking the three assignments out of the default app. A test that never reaches a bonus dialog should not pay for building one or loading its sprites.

The instant-hint tests, `FirstHintDuringCooldownFromLevelSixOffersTheInstantHintBonus` and `InstantHintBonusNeedsANetwork`, need to install the instant-hint prefab before triggering hits. The first should look up "Description1". Any other test or code path that assumes these prefabs are always set still needs a look, because after this they start out unassigned. I also need to check whether the `Linq` import is still used once `Enumerable.Range` is gone. The tests should pin the "InstantHintBonusDialog" name under DialogCanvas, the description text read from "Description1", and the market URL that `DownloadButton` opens.